The lookup collections on the database object (value selects, translations, handlers, objects) have been given a consistent, general-purpose set of method names. ColumnSchema still calls the old per-collection names for its ValueSelect and Translation lookups. It needs to follow the new naming so the code builds and stays consistent with the other callers.

ColumnSchema exposes two computed properties. ValueSelect asks the database's ValueSelects collection for the handler registered for this table's schema, table name and column name, using GetValueSelect. Translation asks the Translations collection for the matching DescriptionEntry, using GetTranslation. Those collection APIs are being reshaped across the project. DataSetBuilder and ObjectEnricher already move to the generic names. ValueSelects now has Add and Get, and Translations has AddEntry and a public entries list. So the old method names here no longer line up.

The smallest fix is to keep both properties and their schema/name/column arguments exactly as they are and only retarget the calls. ValueSelect becomes ValueSelects.Get, which ObjectEnricher already uses with the same three-part key. Translation becomes Translations.FindNamedEntry. I still need to check that FindNamedEntry keeps the old null-on-miss behaviour and the same wildcard matching for empty schema or object names. ColumnSchema's callers probably depend on both. ValidationList is a plain backing field and stays untouched. A test should confirm that a column with a registered value select handler, and one with a translation entry, still resolve through these properties. It should also confirm that unknown columns yield null.